When the ad feed lists only this app's own entries, the ad downloader hangs: requesting an app icon, a banner or an interstitial never finishes. It also hangs when there is exactly one other app's interstitial and that one is already showing, so the next interstitial can never load. Separately, after an interstitial image fails to download, later attempts never load one, even once the image becomes available. A feed with no other apps should simply give no ad. A single other interstitial should be able to load again. A failed download should not block later loads.

The three pickers in XmlDownloaderUnityScript (the app icon in DownloadImgOfApp, the banner in DownloadBanner, and the interstitial) all work the same way. They loop with Random.Range over the listed entries and read child 4 of each node as the unique name. They keep drawing until the name differs from theseAppUniqueName. If every listed entry is this app's own, the loop cannot end, and because it runs inside a coroutine step the whole game freezes. The interstitial loop also rejects appNumber == currentInterstialAdNumb whenever totalNumbOfBgAppsAvailableInXML > 1. With two entries, one ours and one another app's, the other app's entry is also the current one. Both candidates are then rejected and the loop spins forever, although the total is greater than one.

The fix is to count the entries that belong to another app before looping. I'll add a small helper, NumbOfOtherApps, that takes a tag prefix and a count. It walks entries 1 to the count and compares child 4 against theseAppUniqueName. If the count is zero, each picker gives up at once. The icon picker calls DownloadingFinished with four nulls and the banner picker with three. The interstitial resets isLoadingInterstialAd and calls finishedLoading(false). I could have capped the number of random tries instead, but a cap still fails by chance when there are candidates and hides the real condition. Counting first is deterministic. In the interstitial loop, the "not the current one" rule should apply only when more than one other app exists, so the guard tests that count instead of the raw total.

There is a second problem in the interstitial path. When the image request fails, the code sets interstialImgDownloaded false and reports failure, but leaves isLoadingInterstialAd set. Probably the loading entry point checks that flag. If so, one failed image blocks every later interstitial load for the rest of the session. Clearing the flag on the error path, as the success path does, should let a later load retry.

The helper assumes each tag from 1 to the stated count exists with at least five children. The loops already assume this, so it adds no new risk. The feed counts still drive everything: NumberOfApps, NumberOfBGApps and NumberOfBannerApps. The banner count reuses the app count in the test feed.

For tests, the Feed helper needs parameters for the background and app counts so a feed can list only entry 1, which is always this app's. One test should ask for the icon twice and the banner once on such a feed. It should check that the callbacks receive all nulls, that nothing hangs, and that interstialImgDownloaded stays false. A second part should use two background entries. It loads once, closes via AdClickedOrCloseBtnClicked(false), calls LoadInterstialAd again, and expects a downloaded interstitial named "Big Ad". The existing missing-image test should go on: create the image, reload the level, and assert the interstitial now downloads, with no errors logged.